The XML path helper no longer builds because it calls the node's depth and parent as methods, while the node now exposes them as properties. Path parsing also splits on a literal "/", but node paths are now joined with the separator from the string table. So a node's path string cannot be parsed back into the same chain. I want the helper to build again, and parsing to agree with how node paths are composed.

ParsePath currently splits the path on the '/' character. It then makes the first part the root element and chains each later part as a child. A part starting with the attribute prefix from StringTable becomes an attribute with the prefix stripped, and it still acts as parent for what follows. The SchemaNode constructor that takes a parent now builds Value from the parent's Value, the separator from StringTable.GetString(-930155105), the optional attribute marker and the name. If I keep splitting on '/', any Value produced that way won't break apart at the right places. So I split on that same table string, using the string-array overload with StringSplitOptions.None. That keeps empty segments, as the old char split did, so inputs such as a leading separator behave as before.

Depth and Parent are properties on SchemaNode now, so the depth calls become assignments and the ancestor walk uses Parent. The constructor already sets Depth to the parent's depth plus one. ParsePath then overwrites it with its own counter, which should agree, but that is worth confirming. Callers elsewhere that still use method-style access probably need the same fix. A test should compose a chain through the constructors, feed its Value to ParsePath, and check each node's name, kind and depth. It should also check that an attribute part loses its marker and still parents the next part.